The host tests cover no falls and no revives. Nothing checks that a runner left on a wagon that pulls away falls and the run moves to the revive offer. Nothing checks that a revive puts the runner back at the last checkpoint he passed, not somewhere further on. Both are core to a run, and regressions there would go unnoticed.

The test scene in Scenes gives the runner no floor. Wagon chunks carry no checkpoint, and the inner door is probably never positioned relative to the runner. So a scripted run can't fall off the track's end or revive anywhere meaningful. I give the scene a floor rule through CharacterController.floorAt: the runner stands only where an active LevelChunkUnit spans his z, from the chunk's start over its chunkLength. Each non-connector wagon gets a CheckPoint child with a CheckPointTrigger. The inner door sits at the far end with minDistanceToPlayer of 90, so its 8 s countdown starts once the runner is near. The first chunk becomes a named connector. I'm relying on real chunks instead of faking a fall with a killing surface, because the fall should come from the level itself.

The first test stops the character, waits out the door, restarts, and runs off the end. It asserts the screen starts with state REVIVE_PLAY_FOR_FREE and the player's y is below -5. The second test touches a CheckPoint and records z. It then dies on a KillingSurface and calls OnClickRevive. It expects ACTION_GAME and a z within 5 below the checkpoint, and never beyond it.